The swipe-with-angle recognizer keeps its own copy of what counts as a swipe: its own touch count, its own minimum length and its own quick-enough rule. If someone tunes the ordinary swipe recognizer, the angle variant silently keeps the old behaviour, and the two recognizers can disagree about the same stroke. I want the angle variant to accept exactly the strokes the swipe recognizer treats as quick and long, in any direction, and still report the angle. Then both stay consistent and have one place to tune.

Today Prop_SwipeGestureRecognizerWithAngle derives straight from Prop_GestureRecognizer. In ConfigureGestureRecognizer it sets touchTrackCount to 1 and translationTrigger to 50. Its TouchCandidate drops touches whose lifeSpan exceeds timeTrigger. On the lift it computes the angle and then repeats the length and time test inline. Prop_SwipeGestureRecognizer already does that same test inside its private IsSwipe, together with a check on its own direction. So the rule is written twice, and the defaults are written twice.

I'll make the angle recognizer a subclass of Prop_SwipeGestureRecognizer. I'll move the quick-and-long part of IsSwipe into a protected QuickAndLong in the base class. It keeps the exact comparisons: lifeSpan <= timeTrigger and stroke magnitude >= translationTrigger. IsSwipe will call it before its axis test, and the angle variant will call it on the lift. The angle variant doesn't call IsSwipe itself, because that would add the base's direction filter, and the angle variant must accept every direction. With the subclass in place, I can drop its ConfigureGestureRecognizer and TouchCandidate overrides.

That last step assumes the base swipe recognizer sets the same touch count and trigger and filters candidates the same way. That still needs a look. I also need to check whether anything in the base's configuration or candidate filtering depends on direction. If it does, the angle variant would quietly start rejecting some strokes. The angle calculation and the Ended/Failed outcome stay as they are. Tests should cover: a stroke exactly translationTrigger long and exactly timeTrigger old ends; one pixel short or slightly slower fails; diagonal and upward strokes end with the expected angle; and changing the base defaults changes both recognizers.